Some of the SQL this class generates is broken. MekConcat is meant to rewrite CONCAT(a,b,c) as a+b+c. It finds CONCAT whatever its case, but it cuts the string only at an uppercase match, so an expression written with a lowercase "concat" throws. The float default constraint and the float UPDATE statement format their double with the current culture. On an Italian (comma-decimal) machine, 1.5 comes out as "1,5" and the statement is invalid. The rewrite should accept any case, and double values should always reach the SQL with a dot.

In MekConcat the loop condition looks for CONCAT in k.ToUpper(), but the two Substring calls use k.IndexOf("CONCAT") on the original string. A lowercase or mixed-case "concat" therefore passes the check, IndexOf returns -1, and Substring(0,-1) throws. Even when both spellings appear, the two positions may not agree. The smallest correct fix is to take the position from the same uppercased string in both places. Uppercasing does not change the length of ordinary ASCII SQL, so the index still points into k. I am leaving the nested-parenthesis behaviour alone: the cut at the first closing parenthesis is a separate limitation, and changing it here would widen the scope.

The float default constraint passes defaultDouble straight to String.Format, and UpdateTableConstraintFloatSqlServer does the same with valore. Both therefore use the current culture. The existing comment already names DaVirgolaAPunto as the helper that produces the dot form, so I will pass the values through it instead of adding an invariant-culture format call. That keeps one conversion path for the whole class. The companion update-field builder in another class is moving to SqlBralarex.DaVirgolaAPunto as well, so this matches. The now-stale comments describing the bugs should go. I should also check that the other ALTER/UPDATE builders in the file that take doubles do not have the same flaw.

Tests should cover three things. MekConcat with "concat(a,b)" and with "Concat(...)" should produce the plus form without throwing. Under it-IT, both float statements should contain "1.5" rather than "1,5". Under a dot culture the output should be unchanged. The new StringaUpdateCampo test in the other file already pins '1.75' under Italian.